Failures in the enumeration service methods are swallowed today. Instead of reporting the failure, the three catch blocks return whatever result the shared `_result` field last held, possibly from an earlier, unrelated call. Callers can then treat a failed operation as a success. Failures should reach the caller.

In these three methods, each catch block returns `_result`. That field belongs to the instance and is shared by every call, so the value returned after an exception is stale. It may be a success message from a previous call, or null if nothing has set it yet. At least one of the methods carries `[Transaction(TransactionMode.RequiresNew)]`. If the exception is swallowed there, the transaction interceptor probably never sees a failure and may commit partial work.

I could build a fresh failure `ResultMessage` in each catch. But that still hides the exception from the transaction handling, and it means inventing error text. A bare `throw;` keeps the stack trace and lets callers and the interceptor react. The now-unused `ex` variables stay for the moment, and I'll trim the field's doc comment that describes the old behaviour. Callers that relied on always getting a result back still need a look. A test should force the DAO to throw and assert that the exception propagates instead of a previous result coming back.